The short-guide batch-edit options for link text and link URL are meant to act on each sub-link, but their field names are tied to the parent short-guide item's properties. They should point at the sub-link item's own Title and Url so they stay correct if the parent model changes.

Right now the Description and TargetUrl members pass nameof(ZenmeNiaShortGuideItemModel.Title) and nameof(ZenmeNiaShortGuideItemModel.Url) as the field name. The same attribute also names SubLinkItems as the collection and ZenmeNiaShortGuideSubLinkItem as the element type. nameof only yields the final identifier, so the string is "Title" or "Url" either way and the behaviour today is the same. The problem is that the reference points at the wrong type. If the parent model's Title or Url is renamed or dropped, this breaks or drifts, even though the sub-link still has the property. Renaming the sub-link's property would go unnoticed by the compiler.

I'll qualify both through the nested ZenmeNiaShortGuideSubLinkItem. This matches how the new Laimg sub-link enum names LaimgSublinkItem members. I'm not writing string literals, because they would lose the compile-time check. The display text and enum values stay as they are. A test should read the attribute through reflection for both members. It should check that the field name, the SubLinkItems collection name and the element type line up, and that the named property really exists on ZenmeNiaShortGuideSubLinkItem.